The install wizard has a few rough edges. A database name that contains a semicolon gets cut at that character, so the wizard ends up working against the wrong database. If the schema or data SQL script is missing, the step should stay where it is rather than move on. Once installation is finished, a visitor who posts wizard steps again should be redirected away, and the settings file must stay exactly as it was. Today the check that the settings folder is writable even moves and rewrites the real settings file. An installed site should never have its configuration disturbed.

Right now each master-database connection string is built by gluing host, database, username and password together with semicolons. A value that holds a semicolon therefore splits into extra keywords. A database name like "ixlelin;..." turns into "ixlelin" plus a stray fragment. There is an escaping helper that doubles single quotes, but that is for SQL text, and connection-string quoting follows different rules. So I'd rather put the four values into a DbConnectionStringBuilder through one private helper, which quotes any value that needs it, and keep the trailing semicolon the old strings had. CheckDatabaseExist and the two other master connections all go through that helper.

The writability check currently renames the settings file to a "2" copy, writes "testing" into a new settings file, and then deletes it. On an installed site, that puts the live configuration at risk every time the check runs. Writing the "testing" probe only to the file beside it still shows whether the folder is writable, and the settings file itself is never touched.

The test should pin down three behaviours. First, when the database name is sent with an encoded semicolon, the whole flow still runs to the "final" step. Second, with the schema script moved away, the page still shows the databaseschema step. With the data script moved away, it still shows databasedata. Each script is moved back before the next request. Third, after install, a further databasedata request returns an empty body and status 302, and setting.config reads the same before and after. I still need to look at how each step loads its script when the file is absent, and whether the step handlers already notice that installation is done. If they don't, that guard has to be added alongside. The connection string read back from the settings at the end should then carry the full database name.